The dual meet round screen has no localized labels for printing the meet's score sheet, for printing the per-weapon sheets, or for the home and away timeout counters. The new round control needs these texts so it shows properly translated captions, like the rest of the UI.

The strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. The new DualMeetRoundControl sets its button and label captions from Strings.DualMeetRoundControl_PrintScoreSheet, _PrintWeaponSheets, _HomeTimeouts and _AwayTimeouts. None of these properties exist yet, so the control would not compile. I add the four accessors in the same pattern and alphabetical position as their neighbours, just before the DualScreenConfirmCheckInForm entries. Hard-coding English captions in the control would break localization, so this is not an option.

The accessors only return what the .resx holds. I still need to check that the four keys are in the neutral resource file and in each translated one. If a key is missing, GetString returns null and the caption comes out empty. A simple test would read each property under the neutral culture and assert that it is not null or empty.